Calling Set on an empty data string, or on one where every segment is malformed, gives "&key=value" with a stray leading separator instead of just "key=value". Set should always return a clean &-joined list, with the new pair last.

Today Set joins the surviving segments into one string, then joins that string with the new pair using another "&". When nothing survives the filter, the inner join is empty, and the outer join still puts a separator in front of the pair. An empty input is enough to cause it: splitting "" gives a single empty segment, which has no "=" and is filtered out. Delete uses the same filter but has only one join, so it does not have this problem.

I could trim a leading "&" or check whether the inner result is empty. It is simpler to append the new pair to the filtered sequence and do a single string.Join, the same shape Delete has. The order is unchanged, with existing valid pairs first and the new pair last. Tests should check that Set("k","v","") gives "k=v" and that malformed-only input gives the same. They should also check that an existing "k" is replaced and moved to the end.